Concurrent handling of the same NexiXPay order can hang indefinitely. A caller waiting on the per-order lock has no upper bound, so a stuck or slow holder blocks everyone else. Waiters should give up with a timeout error after a bounded wait, and the holder should keep the lock undisturbed.

Today NexiXPayOrderLock.LockAsync takes an order Guid and hands back a disposable that releases the per-order lock. A second caller for the same order just waits until that disposable is disposed. If the holder stalls, for example on a slow gateway call, every later request for that order piles up behind it with no way out. I want LockAsync to take an optional wait limit in milliseconds. When the wait runs out, it should throw TimeoutException. Returning something like a null handle would be easy for callers to ignore and then go on without holding the lock. A failed wait must not change the lock state either: the original holder keeps it, and the entry has to stay correct so that once the holder disposes, the lock is free again.

Call sites that take the lock probably need to handle the timeout and choose a sensible default. That still needs a look. The test should hold the lock, show that a 50 ms wait throws TimeoutException, then dispose the held handle. After that, a fresh 50 ms acquire must succeed, which proves the timed-out waiter left nothing stale behind.